Joins are not reliably turned into SQL text. The join type for LEFT JOIN is about to be reachable under extra alias names, and the query builders make the join keyword from the enum's name. With several names on one value, a left join can come out as something like "Left" or "Left Join" rather than "LEFT JOIN", which gives a broken or wrong FROM clause. Every join type, under any of its names, should always produce the correct SQL keyword: INNER JOIN, LEFT JOIN or RIGHT JOIN. The warning logging calls in this file also need to match the updated logging call.

Today the query builders make the join keyword straight from the enum value. Both `AddToFrom` and `GetSQLSelectJoinRec` call `join.ToString().Replace('_', ' ')`. That works only while each `JoinTypes` value has one name, INNER_JOIN, LEFT_JOIN or RIGHT_JOIN, and that name happens to read as the SQL keyword once the underscore is replaced.

The enum is getting `Left` and `Left_Join` as aliases of LEFT_JOIN. When several names share one underlying value, `Enum.ToString()` can return any of them, and which one is not guaranteed. So a left join could be rendered as " Left " or " Left Join ". The first is not a join keyword at all. The second relies on the database accepting that casing. The enum name can no longer be treated as SQL text.

I'll add one internal static helper on `Mind` that maps the value explicitly. INNER_JOIN gives "INNER JOIN", RIGHT_JOIN gives "RIGHT JOIN", and anything else gives "LEFT JOIN", which covers LEFT_JOIN and both aliases because they are the same value. Both builders then call this helper instead of formatting the name themselves. I prefer this to a separate switch in each builder, which would duplicate the mapping, and to a description attribute on the enum, which would need reflection and would still be affected by aliased members. A side effect is that any value outside the three defined ones also becomes LEFT JOIN instead of odd text. That seems acceptable, but I should keep it in mind.

Separately, `AppendErrorLog` is taking an extra trailing boolean. The four warning calls here each gain `false`: the two reference-null fallbacks around `creador.Name`, and the two invalid-trigger cases (missing field, and a field that is neither writable nor a primary key). Nothing else about those paths changes. The warning is still logged, and the trigger parser still returns "" to signal failure. Other callers of `AppendErrorLog` probably need the same update, and I still need to check them. A test should check that every `JoinTypes` value, including `Left` and `Left_Join`, maps to the expected keyword, and that generated FROM clauses contain "LEFT JOIN" whichever name the caller used.